The MinosPrime first-person arm hooks are hard to read. In the swing handler, the variable that holds which side a limb is on (-1 for a limb whose name contains "Left", otherwise 1) is called `seen`. That name says nothing about its meaning, and the comment above it repeats the confusion. Several short postfix patches also store the result of `MinosFp.Arms` in a local for no reason, and one of them gives that local an explicit type where the others use `var`. The wanted outcome is clearer, more uniform code that behaves exactly as before.

In the swing postfix, the code first gets the arms from `MinosFp.Arms(__instance)` and returns early if they are null. It then looks up `__instance.swingLimbs[limb]`, but only when the array exists and `limb` is in range. From that it works out an int: -1 if the limb's name contains "Left", and 1 otherwise, which also covers a null transform. That int goes to `arms.Punch` in Boxing mode and to `arms.Swing` in the default branch. Overhead ignores it and strikes -1 and then 1. The int is called `seen`, and the comment above the lookup says "because seen defaults to 1". Someone reading it has to decode the name from how it is used. It is a side sign, so I am renaming it to `side` and fixing the comment to match. Nothing else in the switch needs to change.

The patches for Uppercut, Charge, Throw, Brace (two of them), SlamWindup, Slam and Hop all do the same thing. Each assigns `MinosFp.Arms(__instance)` to a local and then calls one method through `?.`. The Throw patch spells out `FirstPersonArms` as the type where the others use `var`. The local adds nothing, so I am collapsing each one to a single null-conditional call on the result of `Arms`. That keeps the null handling the same and removes the inconsistency. I also considered adding a shared helper that takes a delegate. I am not doing that: each call is already one line, and a delegate would hide which arm method each patch triggers. The swing handler keeps its local and early return, because it uses `arms` in several branches.

The other edge cases stay as they are. A null `swingLimbs` or an out-of-range `limb` still gives a null transform and so side 1, and a missing arms object still causes no call. There is one thing to keep in mind. `?.` on a Unity object uses a reference check, not Unity's overloaded null check, and the old `arms?.` had the same behaviour. Using `?.` directly on the result of `Arms` therefore changes nothing. The same renaming cleanup seems to be happening in nearby files, but nothing in this file depends on them.

This change only renames and restructures, so a test should check that behaviour does not move. With a limb named with "Left", Boxing should call `Punch(-1)` and the default mode should call `Swing(-1)`. A right limb, a null `swingLimbs` or an out-of-range index should give `1`. Overhead should still strike both arms. Each postfix should call its single arm method when arms exist and do nothing when `Arms` returns null.